The telemetry conversion helpers that turn raw FSUIPC latitude, longitude, altitude, control-position and angle values into degrees, feet and percentages are cluttered with explicit casts to double that the compiler does not need. The flight record also declares one property with the Int32 alias while the rest of the code uses C# keywords. This should be tidied for consistency without changing any converted values.

ConvertLatitude, ConvertLongitude, ConvertAltitudeFeet, NormalizeControlPercent and ConvertSignedAngleDegrees all cast their long or int raw argument to double before the arithmetic. In every case the first operation already pairs raw with a double literal (90.0, 360.0, 4294967296.0, 16383.0), so C# promotes raw to double for that operation anyway, and the casts do nothing. The implicit long-to-double conversion is the same conversion the explicit cast performs, so precision is unchanged. I could add casts elsewhere for uniformity instead, but dropping them is simpler and is what the compiler's redundancy hints point to. On the other class, ElapsedSeconds becomes int, which is the same type as Int32.

The one trap is ConvertSignedAngleDegrees. The double literal must stay in the first multiplication. If someone later writes the 360 as an integer, raw * 360 would be computed in int and overflow before the division. A test should cover this. With raw equal to int.MinValue, the result before normalization should be exactly -180. A large positive raw should come out near +180. NormalizeControlPercent should give 100 at 16383 and clamp negative input to 0. Latitude and longitude conversions should give the same values on known inputs as they do now.